The trophy screen still reaches the modal controller through the fully qualified `CoreSystem.CoreModalControl`. The shared modal and base-class code is being reorganized, and that path no longer resolves, so the trophy screen stops compiling. Returning to title, registering the modal and right-click must keep working.

Today `TrophyControl` calls the modal controller three times, always by its full name. `OnReturnTitle` wraps the return-to-title action in `restorModalEvent`. `OnAddModal` calls `activeModal` on its own game object. `OnRightClick` fires `ExecuteEventClick` on "TrophyCanvas/Panel/Toggle4". The base class it derives from, `ControlBase`, refers to `CoreModalControl` with no `using CoreSystem` at all. That probably means the controller now lives in the global namespace, and the old qualified name breaks the build.

The fix is to drop the `CoreSystem.` prefix on those three calls. I will not add a `using` alias or a namespace import, so the file matches how the base classes already name the controller. `OnReturnTitle` still takes `CoreSystem.coreButtonEventData`, and that type still lives in `CoreSystem`, so its parameter stays fully qualified. Other screens that qualify the controller the same way probably need the same edit and are worth a search. The check is that the project compiles and that right-click still triggers Toggle4.